In some action-scene setups the boss status display is not assigned. Killing an enemy or handling the related skill event then throws a null reference. Separately, if a spawn for the same instance ID arrives twice before the scene is ready, it throws a duplicate-key error. Both cases should be handled without crashing.

When the controller is not ready yet, spawn parameters are queued in spawnedStack with Add. If the same instanceID is spawned again before readiness, for example through a resend, Add throws on the duplicate key. Using the indexer instead keeps the latest parameters for that ID. That is probably what the later replay wants, since it will create one enemy per ID anyway. It also avoids a try/catch or a ContainsKey check that would keep the stale entry.

The kill handler calls bossStatusDisplay.Unregister and reads KnownBossEnemies without checking whether bossStatusDisplay exists. The handler near invokerID also touches bossStatusDisplay.gameObject.activeSelf without a check. In scenes without a boss UI, each of these fails. I'll wrap each access in a null check so the rest of the logic still runs: the enemy's Die call and removal from EnemyCharacters happen before these checks. A test should cover a kill with no display assigned, and a double spawn before IsReady that leaves one queued entry holding the second parameters.